The upgrade step that rewrites the stored B1 download action still refers to the old DownloadB1Action enum. The rest of the agent now uses the renamed DownloadAction values, so this code no longer matches and has to move over. The upgrade rule itself must stay the same: a stored "no action" value becomes the notify action.

Right now the upgrade routine compares the B1Action string from the old file with the integer form of DownloadB1Action.NoAction. On a match it replaces the value with NotifyAttachmentB1ArchivedFolder, then writes it back with UpdateElement. Elsewhere the download and upgrade managers have moved to a single DownloadAction enum with names such as DoNothing, SendNotification and PretestAndNotification. This code is left behind on names the rest of the service no longer uses. I map NoAction to DownloadAction.DoNothing and the archived-folder notify action to DownloadAction.SendNotification. The comment about the b1 archived folder is probably out of date after this and worth a look.

The comparison is on integer strings, so renaming is not enough. I need to check that DoNothing has the same number as the old NoAction in files already on disk. If it doesn't, old "no action" values stop matching and are left as they are. A test should take an old file whose B1Action holds that old "no action" number and check that it comes back as the integer of SendNotification. It should also check that any other value is left unchanged.